On the user management screen, the administrator's mode is inferred from the window's width. If the window is resized after a save, for example by maximizing it on a desktop, the next account save behaves like the wrong screen. The password handling and the insert then go wrong. The screen should keep the administrator's behaviour whatever the window size.

In frmRegisterUser, the handler for Button5 and the save path both branch on Me.Width = 1000. That includes the branch that picks the INSERT parameters. The width stands in for which layout is active, so the logic breaks as soon as the window is widened. A maximized window is no longer exactly 1000 wide, so the form takes the other path. It shows pnlPssword, compares txtPassword with txtPassword2, and builds the insert as if it were the other screen. The state that actually tells the two layouts apart is whether Panel2 is shown. I'll branch on Panel2.Visible in all three places rather than widen the width check to a range, because any numeric threshold stays fragile under resizing and DPI scaling.

To cover it, the main-window jobs test that adds BEN and then CARL will set users.Width to 1200 before the second account. It then checks that the screen still behaves as the administrator's after that save. I should probably also check whether other code sets the width to 1000 on purpose to switch modes.